The question admin pages carry misspelled and misleading names: the add-paper button and its click handler are spelled "btnAddPaperr", and on the question list the control behind the "上一页" (previous) link is called Nextpage while the label that shows the total page count is called PageSize. Rename them to match what they do, with no change in behaviour.

In the add-question page, btnAddPaperr_Click inserts a new paper through bps.GetInsert. If the returned id is greater than zero, it rebinds ddPaper and selects the new entry. It also keeps that id in a misspelled local, _retunValue. I'm renaming the handler to btnAddPaper_Click and the local to _returnValue. The logic stays exactly as it is. Because the handler name is wired from markup, the button's ID and its OnClick in the page markup probably need the same rename, and I still need to check that.

I'm doing the question-list pager at the same time. There priviouspage becomes previouspage, the Nextpage control that carries the previous link becomes Prevpage, and the PageSize label that shows the page count becomes PageCount. Those control IDs show up in the rendered HTML, so the tests have to follow. The list test should look for span id "PageCount" and a disabled "Prevpage" on page 1. The question tests should post through "btnAddPaper", and they should still check that the new paper ends up selected and that a duplicate name still gives 已存在该试卷.